The sweep window sends its request from two places: the Enter key (when the settings panel is closed) and the confirm button. Each carries its own copy of the check that stops the request being sent twice when the rate tip is already open. Keeping two copies invites drift, so one path could start double-sending. Both triggers should share one check-and-send path with the same behaviour.

Today the `enter && !showSetting` branch and the "ButtonConfirm" case each call `ConditionCheck()`. If it passes, each sends `C2S_Sweep()` only when `radis.grade` is empty, the `SweepShowRate` online setting is 1, or `confirmRate` is set. The two conditions match, but only the button copy explains why: with a grade configured and the tip not suppressed, `ConditionCheck` has already opened the rate tip, and that tip's OK button sends the request. The Enter copy has no such note, so whoever edits one branch may not know the other exists.

I'll move the check and send into one private method near `ConditionCheck` and call it from both places. I'll keep the condition exactly as it is and put the explanation in the method's doc comment, adding that `confirmRate` covers the case where the tip was already confirmed in this window. Pulling the guard into `ConditionCheck` itself would be wrong, because that method is probably used elsewhere and may return true on purpose while the tip is open. Nothing else needs to change. A test should check that Enter and the confirm button each send exactly one request in three cases: no grade, suppressed tip, and confirmed tip. It should also check that neither sends anything when a grade is set, the tip is not suppressed and `confirmRate` is false.